Some code comments in the graphics preferences validation and the settings loading code point to other code by hard-coded line numbers ("line 73", "Line 79"). These go stale whenever the files are edited and mislead readers. The comments should describe what they refer to instead.

In the validation of GraphicsPreferences, the comment above the check that frame generation needs RayTracing says that "line 73 already allows it". It means the earlier check that rejects RayTracing or frame generation unless profile.UsesRadiante holds. That check does not sit at line 73 in this hunk, so the reference is already wrong or soon will be. The loading code in the settings view has the same problem: a comment says "Line 79 repeats it" about the second UpdateRayTracing call at the end of Load.

I am rewording both comments to name what they mean, "the UsesRadiante check" and "the end of Load", rather than adding anchors or moving the code. Descriptive references survive edits without extra structure. The comment text changes only and no behaviour changes, so no test applies. It is probably worth searching the project for other "line N" references in comments.